The trace messages printed when debug logging is on carry "(line N)" markers, and those numbers do not match where the return statements actually sit in the source. In the attachment catalog, for example, a return near the top of the file reports "line 94". Anyone reading the log to find a return site is sent to the wrong place. The log text should identify the method and what it returned without any line reference. Existing message keys and returned values must stay the same, so log throttling and behaviour do not change.

When RuleLog.IsOn() is true, AttachCatalog traces each return through ModLog.Every or ModLog.Verbose. The text names the method and the value returned, then a "(line N)" tag, sometimes followed by the inputs or the reason. The numbers are wrong. Find's empty-name return says line 94, but it sits only a few lines below the hunk that starts at 51. FindIfBuilt says 117 and 118, Contains says 176, SceneReady says 229, and EnsureBuilt says 235 and 240, all well past where those statements are. The same pattern appears in AttachText, ModSettings and ZoneMap, so this is a project-wide cleanup and not one file's problem.

I could renumber them. But any edit above a return would break them again, and nothing keeps them in sync. Using caller-line attributes or a logging helper would fix that, but it means changing the ModLog call signatures for what is only a diagnostic label. The method name plus the rest of each message already points at the site well enough, so I am dropping the line tag from the text.

I am deliberately leaving the first argument to ModLog.Every alone: strings like "AttachCatalog.Find:94" and "AttachCatalog.EnsureBuilt:240". They also carry stale numbers, but they look like throttle keys for the 2.0 interval. Renaming them would change which calls share a throttle bucket, and they work fine as opaque unique identifiers. The same goes for local names such as _Result_AttachCatalog_Find_line96. They are odd, but they are internal and harmless. Renaming them here would only add noise to a change that should be purely textual.

After the change, each method's messages still need to tell its exits apart. In Find, the early exit says "returns null - inputs (prefab=...)" and the normal path says "returns {value}". EnsureBuilt's two exits carry different explanations: the db/items-empty condition versus "already built, N entries". FindIfBuilt also stays distinct. In AttachText.Localize, though, the empty-key and exception paths would both read "returns {return_value}". The exception path does log its own Verbose line first, so in practice it is still distinguishable. The Every keys still differ too, but whether the key reaches the printed output needs a look in ModLog. Multi-line messages, like EnsureBuilt's concatenated string, must keep their spacing around the dash intact when the tag goes.

The other changed files get the same treatment: the Localize, RowSignature and Normalize returns, ModSettings.OldFloat and Old, and ZoneMap.TryGetSplit and ZoneColor. Files beyond these probably use the same tagging. A search for the "(line " pattern in log strings across the project should catch the rest, so the output ends up consistent. No behaviour changes. Every return expression and condition stays exactly as it is, and only the interpolated message text shrinks.

For testing, the useful check is one that captures log output with RuleLog on, calls Find with an empty name, a known prefab and an unknown prefab, and calls SceneReady and EnsureBuilt. It should assert that the messages contain the method name and returned value and contain no "(line" substring. A second, cheaper guard is a source scan that fails if any ModLog message string includes "(line ". That stops the pattern from creeping back in. The returned values from those same calls should also be asserted unchanged, to show the edit touched only strings.